The receipts and payments form needs two amounts as plain decimals: a cost row's whole amount (patient part, tiench part and adjustment together, with empty columns counting as zero) and the amount a refund line pays back. Without them, its totals cannot be computed consistently.

frmThuChi has no single place that turns a cost row into its full amount, or a refund line's value into a decimal. Any code needing them would have to repeat the null handling each time. frmThuTienV2 is gaining GetGiaTriTc, which sums tienbn, tiench and tiendc. I won't borrow it here, for three reasons. It is private to that form. It only counts the parts whose thu flags are ticked unless tatCa is passed. It returns Nothing instead of 0 when the sum is zero. Here I want a Decimal every time, and all three parts, adjustment included, regardless of any flag.

So I'm adding a small private function that sums the three columns, treating each null as 0 through PelsaNia.IsDBNull, and converts the result with CDec. The refund amount gets its own function that, for now, simply converts the value with CDec. That keeps callers pointed at one place if the rule later needs to change. CDec on a DBNull value would not return 0, so I still need to check what callers pass. Tests should pin down three things: a row with every part null gives 0, a row with only some parts set sums just those, and a negative tiendc reduces the total.